The test harness answers message boxes automatically, but a Save/Open file dialog opened by the program just sits there and blocks the test. Tests of ADIF export/import and other file-based menu items need such dialogs answered: accept the file name the test set, or cancel when the test asks.

The harness's watcher loops over a snapshot of Application.OpenForms and only looks at visible forms whose type name is "MessageBoxForm". It answers those from the queued Answers and records their text in Messages. Any other form is skipped, so a file dialog, which in this runtime probably shows up as a form of type "DialogForm", stays open and the test hangs. The new menu tests set FileName directly on the program's dialog fields. That means the dialog only has to be closed the right way. It does not have to be filled in.

I'll handle a visible "DialogForm" before the message-box check. If the next queued answer is DialogResult.Cancel, I dequeue it and click CancelButton. Otherwise I click AcceptButton and leave the queue alone, so an OK meant for a later message box isn't used up. Going through the form's own buttons keeps the dialog's normal result path. Then I continue to the next form. A test should pin down both paths: export writes to the chosen file, and a queued Cancel writes nothing.